When a coupon or voucher is applied through the web service, the number is simply the next one in the type's ranges. Numbers already used by other sales are handed out again, and past the end of the ranges numbers keep counting up. Re-applying in the same sale is refused. Each sale should get an unused number, keep its own number when it re-applies, and be refused once the ranges run out.

Right now GetCouponVoucherNumberForWebService returns the first noOfNumber numbers of the type's ranges in order. Past the ranges, or when there are none, it keeps counting from the last. It never looks at which numbers are already used, so two sales can get the same number. A sale that re-applies its own voucher gets a number that now counts as used, and it is refused. I need the used numbers for a type. The Vouchers table seems to hold one Used count per computer, so a number counts as used only when the Used values for that VoucherID add up to more than 0. A group-by with Sum(Used) > 0 on the MySQL side gives me that.

The caller collects the sale's current coupon and voucher numbers as "type/number" before clearing them. Those numbers stay available to this sale even though they are marked used. It is also probably told whether each number was already held, so the add step does not count it as a new use. Numbers are no longer made up past the ranges. If fewer numbers come back than are needed, the sale is refused with a message that names the coupon header.

The test should cover a range of 7–8. Re-applying in the same sale keeps 7, a second sale gets 8, and a third sale is refused with the header in the message.